In the product movement screen, choosing a group in the group combo still leaves the product combo listing every product in the database. It should offer only the products of the chosen group, and leave out composite products, so users can pick the right item quickly.

Right now, when the group selection changes and a group is selected, the handler binds cmbProduto to ProdutoList.SelectAll over the whole database, ordered by name. The chosen grupo is only used in the null check, so the group combo has no effect on what the product list shows. I'll load the list with ProdutoList.GetByGrupo(grupo) instead, still ordered through OrderByNome, and then drop entries where IsComposto is true. Doing the filter after ordering relies on OrderByNome returning a list that supports RemoveAll, which I should confirm. The binding target (Item, "refProduto", "ProdutoID", "Descricao") stays the same, and so does the null-group case, which still binds nothing.

The test should open a new ProdutoIO with no product and select a freshly inserted group holding one product. It then checks that cmbProduto holds exactly that product's ID and nothing from other groups.